When a chat notification arrives for a group the phone already knows about, tapping it fails if that group's attraction has no image saved in the local cache. The chat never opens. This happens while another chat is open, from the groups list, and when the app is launched cold from the notification. The chat should open in all three cases, just without an image.

In the notification handling, there are three paths for a group that is already in the local database. Two are in-app navigation paths, one based on the presence list and one on the activities list. The third is the cold-start path that calls LoadApplication with the App constructor taking a group and attraction. Each path loads the attraction and then reads the first element of the list returned by GetAttractionImage. When the cache holds no image rows, indexing that first element throws. In the async void handlers the exception reaches no caller, so navigation to ChatScreen silently never happens. On cold start the app never gets loaded into the group's chat.

The attraction record itself is present, so the image is the only missing piece. I take FirstOrDefault and the image if there is one, otherwise null. I apply this in all three places, and I replace the old comment that documented the assumption. Fetching the image from the server instead would add a network dependency to a tap that should be instant. Skipping navigation would defeat the notification. I still need to check that ChatScreen and the App constructor accept a null Image without throwing. The test should clear the AttractionImages table in the cache before each scenario, then confirm the chat opens in the open-chat, groups-list and cold-start cases.